The line-shape reader in the SVG basic shapes code has a null check after reading the x1, y1, x2 and y2 attributes. That check can never trigger and contradicts the "default to zero" comment beside it. Clean it up so the code reads honestly, with no change in behaviour.

Each endpoint attribute is read with the null-conditional operator and then null-coalesced to "0". So x1, y1, x2 and y2 are always non-null strings. The check right after them, which returns null when any of the four is null, can never fire. The comment saying missing coordinates default to zero sits above that check instead of above the reads that actually do the defaulting. A reader could easily think a line with a missing endpoint is dropped. In fact it is drawn with that coordinate at zero.

I'll delete the unreachable early return and move the comment up to sit on the coalescing reads. I won't go the other way and remove the "0" fallback to make the check meaningful, because that would change behaviour and drop lines that are currently drawn. The transform handling stays as it is. A test should pin down that a line element with no endpoint attributes still converts, with both points at zero.